Refreshing locations in the detailed report on the main menu handles every grid row inside one chain of nested calls, one level per row. A large vehicle grid can therefore exhaust the stack, and the window stays frozen until the whole pass ends. Each row should be handled as its own unit of UI-thread work, so the depth no longer grows with the row count. Separately, headings just above a sector boundary, such as 67.55, pick up two icon suffixes. The result is an invalid icon name, when every heading should map to exactly one icon.

Right now ActualizarUbicacionReporteDetallado processes the row at IndiceGeocoding, increments the index and calls itself directly in each of its three continuation branches. The doc comment says this openly: a whole pass is one synchronous chain with one level per grid row, and control returns to the caller only after the last row. Stack depth is therefore proportional to dgGridViewVehicles.RowCount, and a big enough grid risks a stack overflow. The whole pass also runs without the message loop getting a turn, which is why the code calls picProgreso.Refresh() to force the progress display to repaint.

I want to keep the per-row structure and the shared index, and change only how the next row is started. Queuing the next call with BeginInvoke and a MethodInvoker on the form's own thread lets the current call return at once. The message loop then runs the next row as a fresh call with a shallow stack. Each continuation branch gets the same replacement, so all three paths behave alike. I prefer this to rewriting the body as a loop. A loop would fix the depth but still block the message loop for the whole pass, and it would force the three branches to be restructured. I also prefer it to moving the work to a background thread. The body touches grid and progress controls directly, so it has to stay on the UI thread.

This changes the contract, and that needs care. The first call now returns after one row instead of after the whole pass. I still need to check every caller of ActualizarUbicacionReporteDetallado for code that runs after the call and assumes the pass is finished. The end-of-pass cleanup that undoes the wait state and restarts polling and animation stays inside the method, so it still runs after the last row. Input is now processed between rows, so the user could start another pass or close the form mid-pass. If the form is disposed while a call is queued, BeginInvoke or the queued call may fail, and that needs a look. I rewrite the doc comment and the inline comments so they describe the queued behaviour. The Refresh() call stays, because each row still runs without yielding.

The icon selection divides headings into 45-degree sectors. Sector 1 covers values up to and including 22.5, and also values above 337.5 and below 361. The other sectors use a strict lower bound at x.5 but an upper bound of strictly less than x.6. A value strictly between x.5 and x.6, like 67.55, matches both neighbouring sectors. Because each match appends to Icono, the result carries two suffixes. I change each upper bound to less-than-or-equal at the same x.5 value that the next sector uses as its strict lower bound. A boundary value like 67.5 then still lands in the lower sector as before, and nothing falls between sectors or into two.

The ranges now tile from negative infinity up to 361. Values of 361 or more, and any NaN, still get no suffix. That behaviour is unchanged and outside this task.

Tests should feed the icon function 22.5, 22.55, 67.5, 67.55, 337.5, 337.55 and 0. Each result should carry exactly one suffix, with every boundary value assigned to its lower sector. For the refresh, a test should run a grid with many rows and check that it completes without a stack overflow. It should also confirm the wait state is cleared after the final row, and that the progress value reaches its end value.